Several classes still spell out fully qualified XNA names such as Microsoft.Xna.Framework.Color, Vector2 and SoundEffectInstance inline, and the User colour table uses long decimal literals like 0.33333334f. This makes the code noisy and hides intent. I want these spots to read cleanly, with the same types, the same behaviour and exactly the same colour per user id.

Today User declares its color field as Microsoft.Xna.Framework.Color and builds it with that full name in each branch of the switch on id. Ids 0 to 5 get fixed colours whose first channel is 0, 0.33333334f, 0.6666667f, 0.16666667f, 0.5f or 0.8333333f, with 0.5f, 0 and 1 for the other three. Any other id keeps the default colour. Nothing is broken; the problem is readability. The decimals are really thirds and sixths, so I write them as 1f / 3, 2f / 3, 1f / 6 and 5f / 6. Each of these fractions evaluates to the same float as the literal it replaces, so no colour changes. I keep the switch, and other ids still get the default colour, as they do now.

Using the short name Color only compiles if the file imports Microsoft.Xna.Framework, and I still need to check that it does. I am making the same kind of cleanup in other files: the screen-state class now imports the System.Collections.Generic and XNA namespaces, the sound emitter imports the Audio namespace, and the sprite visual drops the RenvoLix. prefix on Direction and the (Rectangle?) cast before Draw. A small test should check that each of ids 0 to 5 yields the same Color as before and that an id such as 6 keeps the default.